The script editor breaks for the framework's own Script engine: its generated header has a using line with an empty namespace, so scripts don't compile. Also, when someone starts typing in an empty editor, the caret jumps away from what they typed.

When building the script header, the editor takes the interface type name without the instance name as an abbreviation. It always emits "using LORREVEX." plus that abbreviation in upper case. The framework's own Script type has no such suffix, so the abbreviation is empty and the line becomes "using LORREVEX.;", which cannot compile. This probably shows up now because the engine's default name becomes "Script". I want to emit the using line only when the abbreviation is non-empty. The blank line and the namespace block should follow in both cases, so the rest of the header stays identical for tool interfaces.

The second problem is in the handler for an empty editor. Once the user types the first text, ConvertOldScript wraps that text in the template, and the caret does not stay after the typed text. I want to put the caret at the end of the body line. That line's index is the number of newlines in GetScriptBegin(true). This relies on ConvertOldScript placing the typed text directly after that header, which I should still check. A test should cover two things: a Script-engine script compiles without the stray using line, and typing into an empty editor leaves the caret at the end of the typed text inside the class body.